In the nursing record surgery picker, clicking the checkbox on a row adds that row's surgery name and anaesthesia name to the selection, even when the click unchecks the row. Checking and then unchecking a row named "A" gives "A,A", not an empty result. The two selection strings should always list exactly the rows that are currently checked, in grid order, so the saved record reflects what the nurse actually picked.

Today, in the type == 1 branch of the cell click handler, the code takes the clicked row's clmSSSSMC and clmMZMC00 values and appends them to ssssmc and mzmc00, comma-separated. It never checks whether the click checked or unchecked the box, and it never removes anything. Toggling a row twice therefore duplicates its entry, and an unchecked row stays in the result. Order follows click history, not grid position. I could try to branch on the new checkbox state and remove a single entry from the string. But names can repeat across rows, so removing by text is unreliable, and the duplicates are already there. Rebuilding both strings from the grid on every click is simpler and cannot drift.

The catch is timing. When the click event fires, the checkbox cell's Value may not hold the new state yet, because the edit has not been committed. So I read EditedFormattedValue for clmCbx and compare its string to "True". I also clear both strings before the loop so earlier state never leaks in. A test should cover three cases: checking and then unchecking one row leaves both strings empty; checking rows out of order yields them in grid order; and two checked rows with the same surgery name both appear. It would also be worth confirming that clicks on non-checkbox cells still behave acceptably, since the rebuild runs on them too.